The humidity decimal-place boxes, Tb_Humidity_DecShowPlace and Tb_Humidity_DecSetPlaces, accept a negative count. Their handlers check only that the value is at most 2, so entering something like -1 passes the check and gets packed into the shared register sent to the device. The intended range is 0 to 2, and a negative place count makes no sense for the display or the set value. Both boxes should reject anything below 0, in the same way they already reject anything above 2. This applies to every form that has these boxes.

In this form, the Return KeyDown handlers and the Leave handlers for Tb_Humidity_DecShowPlace and Tb_Humidity_DecSetPlaces each parse the box text with Convert.ToDouble. Each one enters the Monitor and packs the register only when that value is at most 2. Nothing sets a lower limit, so a negative value reaches the (Int16)Convert.ToInt64 conversion and goes into the shared register. Both counts share one register, and each handler reads both boxes when it builds it. A bad value in one box can therefore ride along when the user edits the other box, as the KeyDown and Leave code for DecSetPlaces shows by also reading Tb_Humidity_DecShowPlace.

The fix I want is to make each guard test both bounds, at least 0 and at most 2. I'll do this in all four handlers here. The other forms carry the same copied handlers and need the identical change, and several of their comments say the test is upper-bound only, so those comments need updating too. In this file, the comment above the first check calls it an upper-bound check, so I'll change that wording to a range check.

On edge cases: 0 and 2 must both still pass. Text that does not parse still throws before the guard, as it did before. A fractional value such as 1.5 still passes and is rounded on conversion, and this change leaves that alone. A test should show that -1 and 3 are refused and nothing is written, and that 0, 1 and 2 are accepted, in each box, for both Return and Leave.